When the formula table switches the Auction tab off in the mailbox dialog, every tab after it opens the wrong mail category. For example, clicking the tab visible after Auction lists mail from the wrong category. Each visible tab must show its own category's mail. Hiding Auction must not move the later tabs onto other categories.

The dialog adds one tab per entry of `mailBoxCategory` in enum order. The existing comment says this, and it says a skipped Auction tab shifts every later tab index off its category. When `UIControl_Mail_AuctionTab` is 0, the Auction case hits `continue` before calling `AddTabbutton`. After that, `tabbuttons[i]` no longer matches category `i`, so the tabs after Auction point at the wrong category. I could remap index to category wherever tabs get looked up, but that touches every caller. A simpler fix is to still add the Auction tab with `AddTabbutton(nameTypeKor)`, then deactivate `tabbuttons[i]` right away and `continue`. The index then always equals the category.

The side effect is that `tabbuttons.Count` now includes the hidden tab. The tests need to count only active tabs, and to click by position among active tabs. The new-icon check now has five entries. A test should put mail in the category just after Auction and check that clicking the fourth visible tab lists only that mail. Other code that counts or iterates over tabs probably needs a look too.